Text edits that touch the very end of the text fail. Inserting, removing or patching at the position just after the last character is rejected, even though that is a valid caret position. Also, a range whose start lies beyond its end is accepted when it should be refused. Both cases should behave correctly.

The index-to-position walk starts at the first line and column and loops while `current < text.Length`. It returns a position only when `current == index`. An index equal to `text.Length` never matches, so the end-of-text caret cannot be converted. Any edit that ends there fails, for example removing " line" from the end of "first line\n2nd line". I'll let the loop run up to and including `text.Length`. The newline check then needs its own bounds guard so it does not read past the string. This keeps the line and column counting in one pass and avoids a separate end-of-text branch.

The range helper clamps `end` to `text.Length` and then always reports success, even when `start` ends up greater than `end`. It should return `start <= end`. I should check whether the callers already handle that false result as "no change".

Tests should cover inserting at and removing up to the end of the text. They should also check that a patch outside the text leaves it unchanged.